The designer-generated initialization code across our user controls is full of redundant casts, most visibly the explicit `((byte)(0))` passed as the GDI charset argument to every `Font` constructor, and a `((uint)(0u))` on a data column default. These casts add noise, trip code-style analyzers, and make the designer files harder to read and review. I want them tidied to the plain literal form without changing how any control looks or behaves.

Every `Font` here is built with "Tahoma", a size such as 9F, a style, `GraphicsUnit.Point`, and a charset written as `((byte)(0))`. The cast does nothing. C# turns a constant int literal into byte implicitly when the value fits, and 0 fits. So writing a plain `0` resolves to the same `Font(string, float, FontStyle, GraphicsUnit, byte)` overload and gives the same font. I'll make this simplification at each font assignment in this control: `gridCellStyle`, `nameCellStyle`, and the control's own `this.Font`. I'll also do it in the other controls that set label, group box, combo box, grid style, and control fonts the same way. The one different case is `dataColumn1.DefaultValue = ((uint)(0u))`. There `0u` is already a uint, so boxing it into the object-typed property without the cast still stores a `UInt32`. That matters, because the column's `DataType` is `typeof(uint)` and a boxed int would not match.

I'm editing these by hand rather than letting the designer regenerate them. Regenerating could reorder or reformat unrelated lines and would probably put the casts right back. That risk is real: if these forms are opened and saved in the designer later, it may reintroduce the casts, so this cleanup may not last and is worth keeping in mind. Nothing about behaviour should change. To check, build, then confirm each font keeps its name, size, style, unit, and charset 0. Also confirm the `MSAddress` column's default is still a `uint`.